Colour-temperature interpolation between reference points gives wrong values when the tc reference table is not stored in ascending key order. For example, tc 105 comes out as 0.181588 rather than 0.180519, because it is interpolated between 103 and 107 even though 104 lies between them. Interpolation should always use the nearest lower and nearest higher reference points so that approximated x/y values are correct.

Right now the lookup builds its list from `_tcReferenceTable.Values` in dictionary enumeration order. It then pairs each entry with the next one and takes the first pair whose range strictly encloses tc. Dictionary order follows insertion, not keys, so an out-of-order insertion can pair 103 with 107. Tc 105 then matches that wide pair before the 104–107 pair is ever considered. Sorting the values by `TcCode` before pairing makes adjacent entries the nearest lower and higher keys. That is the smallest fix. I could switch the table to a sorted collection, but the table is probably filled and used elsewhere, so ordering at the point of lookup is less invasive.

Exact matches like 103 still need to return the stored value. The strict-enclosure rule and the thrown InvalidOperationException when no pair qualifies stay as they are. The example in the interpolation comment must now say 104 and 107: 0.181190 + (0.179176 − 0.181190) / 3 × 1 = 0.180519. The test for ApproximateX(105) should pin 0.180519 to six places, alongside the existing exact-match and out-of-range assertions.